The e-mail settings enums for text encoding and separator character use all-caps, prefix-heavy member names such as `EMAIL_ENCODING_BASE64` and `EMAIL_SEPERATING_CHARACTER_SEMICOLON`. These names don't fit normal .NET naming, repeat the type name, and make the dialog code that reads and stores these settings noisy. The members should have short PascalCase names instead.

Nothing visible may change. The dialog must show the same localized text, fall back the same way for unknown values, and store the same settings. Projects saved before the rename must still load the same way.

The e-mail settings dialog does two things with these enums. When it displays settings, it switches over the `EmailTextEncodingType` value and looks up a localized label. Base64 and any unknown value both show the Base64 label, and none shows its own label. When it saves, anything other than the Base64 combo entry becomes no encoding, and the separator becomes semicolon when the decimal symbol combo is comma, otherwise comma. All of this spells out the verbose enum members, and the type name is repeated inside each member name.

I plan to rename the members to `Base64`, `None`, `Comma` and `Semicolon` on the enum definitions and update every reference. I will not add aliases or wrapper constants. Keeping the old names alongside the new ones would leave two spellings in the code, and the whole point is one clear name per value.

The resource keys passed to `XMLResourceManager.Default.GetMLString` stay exactly as they are: "EMAIL_ENCODING_BASE64", "EMAIL_ENCODING_NONE" and "DECIMAL_SYMBOL_COMMA". They are lookup strings in the language resources, not enum identifiers, so renaming them would break localization. The control flow in this dialog stays the same, including the default branch and the way the separator is derived.

The main risk is persistence. If the numeric values behind the members change, saved projects and anything written to the CPU would be read differently. So I need to keep the underlying values, ideally with explicit assignments. I also need to check whether anything serializes these enums by name, for example through `ToString`, `Enum.Parse` or XML serialization. If it does, renaming silently changes the stored format and needs a compatibility mapping. Other files that use these enums, probably the settings object behind `EmailTextEncodingCPU` and `SeperatorCPU` and the download code, must be updated in the same pass.

A test should pin down three things. First, each renamed member keeps its previous integer value. Second, the display mapping gives the same resource string for Base64, None and an out-of-range value. Third, saving with the comma decimal symbol still produces the semicolon separator, and any other choice produces comma.